In the SMTP read callback, the check for whether the client sent QUIT lowercases and scans the whole received content twice per read: once in the QUIT conversation step and again before closing the connection. I want that check evaluated once per read. QUIT handling must stay the same, and the duplicated condition should not be able to drift apart.

In the read callback, after appending the bytes to the StringBuilder, the code builds `content`. It then calls `content.ToLower().StartsWith("quit\r\n")` in two places. The first is inside the switch, in the `QUIT` step, where a negative result sends the 500 "Expecting: QUIT" reply. The second comes after the switch, where a positive result sends "221 goodbye" and calls `ShutdownCallback`. Each call allocates a lowercased copy of the buffered content and repeats the same logic. I'll compute it once into a local `isQuit`, right after `content` is assigned, and use that local in both places.

Between those two uses, the state's StringBuilder may be reset. But `content` is a local string and isn't reassigned after it's built, so reading the flag early gives the same result at both points. Nothing else needs to change. A test should pin down three things: a mixed-case "QuIt\r\n" still gets 221 and a shutdown, a non-QUIT line in the QUIT step still gets the 500 reply, and "quit" without CRLF is not treated as QUIT.